Some tests in this test class open a floor and, in one case, a cart/board UI, and then finish without tearing them down. The leftover state can leak into later tests and make them depend on run order. Each test should clean up after itself so that tests stay isolated.

Two tests in this class set up a floor scene. One checks that a chair's bubble node has CatalogProduct.Id "1001" and that AddedToCart is true. The other inspects a board's rows, checks that ProjectedTotal shows zero formatted as currency, and checks that a BuyNow component is present. Both end right after their assertions, so the floor and the board probably stay alive. A later test could then find stale nodes or UI, and its result could change with the order the tests run in.

The fix is to end each of these tests with explicit teardown. I reuse EditorTests.CloseFloor, which other tests already seem to use to close the floor, rather than write a new helper. For the board test I first call board.OnClose so the board runs its normal close path before the floor is torn down. The teardown comes after the assertions, so if an assertion fails, cleanup is skipped. That is acceptable for now. I still need to check whether other tests in the class leak state in the same way.